The trade plan setup window can be asked to close again while it is already closing. For example, its editor clean-up runs during a user-initiated close and then calls Close once more. This re-entrant close can raise closing events twice or throw errors. The cleanup should still run, but it must not start a second close when the window is already on its way out.

The routine in frmTradePlanSetup that shuts the editor down loads the brokerage INI, calls ctlPlanEditor.Terminate with it, disposes the INI, and then calls Me.Close whenever the form is not yet disposed. IsDisposed only turns true after the close has finished. If this routine runs while a close is already under way, Close is called a second time. The routine could be reached from FormClosed, or probably from an owner reacting to the close. WinForms does not handle that well: it can throw or fire the closing sequence again.

I will record that a close has begun by setting a flag in a FormClosing handler, and guard the Close call on that flag as well as on IsDisposed. I do not want to skip the Terminate call, because the editor still needs to save its state to the INI on every path. The frmTradePlanLive window uses the same FormClosing pattern, so the two forms stay consistent. A test should close the setup window from the user side and confirm that Terminate runs once and no second close is attempted. It should also call the shutdown routine on an open window and confirm that it still closes.